When the scheduler service reports that a task's state has changed, the Designer's list of scheduled tasks stays stale until the user refreshes it by hand. It should update on its own. The task's list of runs also seems to come back empty and should show the runs.

The service client gets a notification when a task's state changes, but nothing passes it on to the module's codebook grid. I want that notification to reach the open module instance (through InstanceInfo.Instance) and have the grid reload. The notification probably arrives on a non-UI thread, so the module control can't just call codebook.RefreshGrid directly. If InvokeRequired is true, I use BeginInvoke with RefreshGridDelegate rather than Invoke, so the service callback never blocks waiting on the UI thread. When the module isn't open, Instance is null and the call simply does nothing.

Separately, the runs property casts runs.GetView() with "as" to ScheduledTaskRunCollectionForTask. GetView probably returns a plain ScheduledTaskRunCollection, so the cast quietly yields null. Casting to ScheduledTaskRunCollection fixes that, but any callers expecting the ForTask type still need a look. Tests should show the module loading, its codebook listing and selecting a saved task, and a refresh from the controller updating the grid.